The energy refill test only checks the energy count after refilling, not when the next refill is due. If the refill dropped the time already accumulated toward the next unit, the test would still pass. The test should show that this partial progress is kept.

The test sets energy to 10 through IResourcesModel.SetEnergy, calls Roll(game, 1, 2), and asserts that the saved energy is 10 plus twice EnergyRefillAmount, minus one. It never looks at PlayerData.LastReceivedEnergyTimestamp. So a refill that moved the timestamp in the wrong way would go unnoticed. The timestamp should advance by whole refill periods, so the leftover part of a period still counts toward the next refill. I am only adding an assertion here. Whether the production refill code already does this still needs a look.

The new check computes the due time as the saved timestamp plus EnergyRefillDurationInSeconds converted with TimestampUtil.GetTicksFromSeconds. It asserts the due time is at or after the current tick count and at most one full period after it. The lower bound catches a timestamp that did not advance far enough, which would make a refill already overdue. The upper bound catches one pushed more than a period into the future. Both bounds are inclusive. A timestamp reset to exactly the moment of refilling probably sits at or just under the upper edge, so this bound catches overshooting more than an exact reset. I add a comment saying the unfinished half period must stay counted.